In the camera-follow setup of FollowBehaviour, the local variable holding the screen's right-hand world point is misspelled "rigth". Rename it to "right" so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

When isCameraFollow is set, the setup converts two screen points to world space with Camera.main.ScreenToWorldPoint. One is at full screen width and 70% of screen height, the other at the origin, both at the near clip plane. It then sets cameraHalfSize to half the absolute x distance between them and adds MapController.MAP_WIDTH - 52 to rightCameraBOrder. The first point is stored in a local named "rigth", which is a typo that makes the code awkward to read and grep.

The fix is a pure rename of that local to "right", including its one use in the cameraHalfSize calculation. Because it is a local, nothing outside this block refers to it, so no other code depends on the old name. The field rightCameraBOrder has odd capitalisation too, but it is a field that other code may use, so I leave it alone here. No arithmetic changes, so no new test is needed; a successful compile and unchanged camera clamping are enough.